The two-port renormalization to arbitrary port impedances gives wrong transmission results whenever the device is non-reciprocal. S21 and S12 come out swapped, so forward gain is reported as reverse gain and the other way round. Amplifiers, isolators and other asymmetric devices measured with non-50-ohm reference impedances look wrong. The transmission terms should go into the matrix math in their correct positions and be written back to the correct trace.

In the two-port branch (myNPorts == 2) the code builds a 2×2 matrix B from the measured S-parameters. It computes D from m_ArbitraryImpedance against Ref1, works out F, and stores F back into outputBuff. Right now B[0,1] is loaded from S21m and B[1,0] from S12m. In standard S-matrix layout, row is the receiving port and column is the driving port. So S12 belongs at [0,1] and S21 at [1,0]. The write-back makes the same transposition in reverse, F[0,1] into S21m and F[1,0] into S12m.

Because the load and the store are both transposed, a reciprocal device with S21 equal to S12 hides the bug. For a non-reciprocal device the impedance transform no longer commutes with transposition. The off-diagonal mixing then uses the wrong term: Z is not generally diagonal across ports, so F[0,1] picks up whichever transmission coefficient sits in the matrix. Both reflection and transmission results are then corrupted, not just relabeled. Transposing only the output would still feed the wrong matrix into the math, so I fix both the load and the store and keep the formula itself unchanged.

Only the two-port branch is in scope here. If a general N-port path exists elsewhere, it still needs a look to confirm it uses row = receiver, column = driver. A test should renormalize a strongly non-reciprocal two-port, for example S21 large and S12 near zero, to unequal impedances. It should compare the result against an independently computed reference, and it should check that a reciprocal device's output is unchanged.